The activity-summary processing code in the PICalcService application services has built up clutter. Several files carry using directives that nothing in them needs, such as PICalcService.Core.Interfaces and, in places, NLog, Core.Constants, Core.Exceptions, Core.Enums and Core.Requests. A few methods build a LINQ query into a local variable only to return it on the next line. Some locals have underscore-prefixed names that read like fields, and there is a typo ("Transacript") in the class documentation. I want this tidied so the code reads cleanly and the compiler stops flagging unused usings. Behaviour must not change at all.

In ProcessActivitySummary, GetModInfos filters the ModInfoDll rows by modNo, projects them into a list in a local called _modInfos, and then walks that list to fill in each EndDate through CalculateEndDate. For each entry it compares the current FlagUO with the next one, and the last entry compares with itself. The underscore prefix is misleading, because elsewhere in this class that convention marks injected fields such as _tranCodeRepository. A reader could take _modInfos for class state. I'll rename it to runs, since the comments already describe these entries as runs. The loop bounds, the nextFlg fallback for the last element and the CalculateEndDate call stay exactly as they are. Only the name changes.

GetTransactionsPart2 and GetTransactionsPart2Group each assign a deferred LINQ query to a local (_transcripts and transcript) and return it straight away. Returning the expression directly is equivalent. Nothing is materialized either way, so evaluation timing and the repeated enumeration of _tranCodeRepository.GetAll() inside SelectMany are unaffected. The same pattern appears in a sibling partial that builds transcripts from tranRes, so I'll inline it there too. I'm not going to touch the queries themselves, including the cross-join that yields one row per matching period, because that would be a behaviour change and out of scope.

For the usings, the file-level PICalcService.Core.Interfaces import looks unused in this file. The interfaces actually referenced, like IProcessActivitySummary, come from Application.Services.Interfaces. The repository field types are probably declared in another part of the partial class, and that part has its own usings. I'll drop it here and in the other service files where it's dead. I'll also drop the stray NLog, Core, Core.Constants, Core.Exceptions, Core.Enums, Core.Helpers and Core.Requests imports in files where nothing references them. The mapper's Enums import and the Requests import in the larger file need a check that no type or extension method from those namespaces is used. Extension methods are the easy miss: a using can look dead and still be what brings an extension into scope. The build will tell me, so every removal must compile. I'll also fix "Transacript" to "Transcript" in the remarks.

I considered going further, for example converting the nested anonymous-type chains (c.c.c.c.grp) into named intermediates. That is a bigger refactor with real risk of subtly changing grouping keys, so it belongs in a separate change.

Since this is meant to preserve behaviour, the existing tests are the main check. If coverage is thin, a test on GetModInfos should pin down the EndDate values across a sequence with flag changes, including the single-run and last-run cases. A test on the Part2 group output should confirm the same rows and keys come back. Then I build the whole solution to confirm no removed using was actually needed.